In the forgotten-password screen, the handlers for the action bar's home-return and the hardware back button carry the connection screen's name. Anyone reading a stack trace or searching for who finishes the activity is sent to the wrong fragment. The local variable for the user business object in the email-sending code also has a stray numeric suffix that suggests a first instance that does not exist. Names should say which fragment and which object they belong to. Behaviour must not change: back and home still unsubscribe both handlers and finish the activity, and the email request flow stays the same.

This fragment subscribes two handlers to events on BeldeLioActivityBase, OnClickHomeRetour and OnClickBackButton. It first removes each delegate and then adds it again, so attaching more than once leaves a single subscription. OnDetach removes both again. Each handler removes both subscriptions and then calls Activity.Finish, so a second event on the closing activity runs neither one. All of these handlers are named ConnexionCompteFragment_..., which is the connection fragment's naming. This fragment is the password-recovery one, so the names point to the wrong place. A breakpoint list, stack trace or symbol search that shows ConnexionCompteFragment_OnClickBackButton gives the reader the wrong file.

My plan is to rename the two methods to MotDePasseOublieFragment_OnClickBackButton and MotDePasseOublieFragment_OnClickHomeRetour. I will update every reference together: the remove-then-add pair in the attach path, the two removals in OnDetach, and the cross-removals inside each handler. Missing one reference is the real danger. A stale name would either fail to compile, or, if some other member with the old name were still visible, silently unsubscribe the wrong delegate and leave a dangling subscription. The handlers are built with new EventHandler(method), and removal relies on delegate equality over target and method. Every subscription and every removal must therefore name the same method. I keep the explicit new EventHandler form and do not switch to method-group syntax. That keeps the change to names only and avoids touching a pattern that already works.

The second rename is in the email-sending code. A fresh IUtilisateurMetier is created for each request, OnEnvoiEmailCompleted is hooked up before EnvoiEmail is called, and a false return hides the spinner. The local is called __utilisateurMetier2. The suffix implies a second instance, but this block uses only one. I will rename it to __utilisateurMetier and change its two uses. Before that, I need to check that no other local or field named __utilisateurMetier is in scope in that method. A field of that name would be shadowed without any warning, which would be confusing. Still, it would not change this block, because the block uses only the local.

I considered a shared base class or helper to replace the identical subscribe/unsubscribe boilerplate. The connection fragment has the same shape. That would be a real refactor with its own risks around attach order and Activity being null after detach, and it goes beyond a naming correction. The same cleanup pass is renaming opaque identifiers elsewhere, such as a two-letter method, positional lambda parameters, and a text-changed handler named after only one of the fields it serves. Keeping each edit a pure rename fits that pass and keeps review simple.

Edge cases stay as they are. The attach path casts Activity to BeldeLioActivityBase, and OnDetach does the same cast after base.OnDetach(). The handlers still remove both subscriptions before Finish. The spinner and the completion handler keep their order.

A test should check behaviour, not names. It should attach the fragment twice and confirm that one back-button event finishes the activity exactly once. It should confirm that after a home-return event neither handler fires on a later event. It should confirm that detaching leaves no subscription behind. For the email path, a stubbed IUtilisateurMetier whose EnvoiEmail returns false should lead to HideSpinner. A stub that completes synchronously should still reach utilisateurMetier_OnEnvoiEmailCompleted, which pins down that the handler is attached before the call.